On Android, pressing the back key during a fight, at login, or in the menu opens a "quit the game?" prompt. Pressing back again while that prompt is open stacks another copy on top. One back press should show one prompt. Further presses should do nothing while it is open.

Right now the Update method in sensor checks Input.GetKeyDown(KeyCode.Escape) on Android and instantiates the Prefab/SelectAlert prefab under "Anchor" every time. Nothing records that a prompt already exists, so each press adds another SelectAlert(Clone). LoginGame and TopBar follow the same pattern. TopBar even declares its _alertObj as a local variable, so the reference is lost straight away.

I'll keep the spawned alert in a private GameObject field and only spawn when that field is null. Unity's overloaded null check treats a destroyed object as null, so after Cancel destroys the prompt, probably, the next back press can open a fresh one. That beats searching the hierarchy by name, which is fragile and costs a lookup every frame. LoginGame and TopBar get the same guard. Tests should send two Escape presses and assert exactly one SelectAlert Title line, in the fight and at login/menu. They should also check that Cancel still keeps the game running.